The Tools page's indoor fan readout shows the wrong FHS_G airflow: it shows the model size's minimum instead of the value the board sent. The double-data list also shows one entry too many, built from a leftover unpaired word. Both should show only what the board actually holds.

In frmIndoorFan's update, the seven airflow fields (FHS_G through FHS_AR, from parameters 74–80) and their L/s boxes are filled first. Only then does the Select on parameter 1 set each stage's Minimum and Maximum. Changing the limits after the text is set probably makes the up-down control clamp its old, uncommitted value and rewrite its text. So with a board value of 800 and a 700..1000 range, FHS_G ends up showing 700. I will move the parameter reads and the CFM-to-L/s conversions to after the Select, so the limits are already in place when the board values go in. The L/s figures then follow the final text. The test should assert FHS_G reads "800" next to the existing 700/1000 range check.

The double list pairs consecutive unsigned words. With an odd count, the last word probably forms a half pair today. The builder of that list needs a look so that it stops at complete pairs. The test count then drops from 7 to 6, and the first entry stays 4200 × 65536.